In GoldPackPanel.FillDetails, the parameter and the local texture variable have cryptic names (gpi, t1). This makes the method harder to read and maintain. Rename them to descriptive names without changing any behaviour, so the panel still fills in name, image and quantity as before.

FillDetails takes a GoldPackInfo named gpi, stores it in m_goldPackInfo, sets nameTxt, loads a Texture2D from Resources under "images/gold_packs/" plus ImageName, and when that load is non-null builds a sprite for packImg from the texture's full rect with a centred pivot. Then it formats the quantity text. The logic is fine. The only problem is readability: gpi and t1 say nothing about what they hold. I'll rename them to goldPackInfo and texture.

This is a rename inside one method, so callers that pass the argument by position are not affected. C# callers could pass the argument by name, though, and those would need the new name. That is probably rare, but worth a quick search. The null check, the Rect bounds, the pivot and the load path all stay exactly as they are. No new test is needed. An existing check that the panel shows the pack's name, image and quantity text should keep passing unchanged.